In the Performance DAO code, the local variables that hold query parameters go by different names: newPatten in one method, query in others. The odd names make the data-access code harder to read and keep consistent. The collections should share one clear name, and behaviour must stay exactly the same.

In this method, the branch that reads STARTTIME from PER_CHECK_DATE builds a fresh QueryParameterCollection with an initial capacity of 3. It adds @BGMONTH and @FORMSID and passes the collection to data.ExecuteScalar, and Convert.ToDateTime turns the result into rlt. The local is called newPatten, which is unclear and doesn't match what it holds. The sibling DAO calls the same kind of object query. I'll rename it to parameters, the name I'm also using in the other file for the query locals. That beats picking query, because query reads like the SQL text, which here sits in sql or strSQL.

This is a pure rename. The SQL, the parameter names and values, the capacity and the null-to-MinValue conversion all stay as they are. The comment about why a fresh collection is needed still applies. The risk is that the new name clashes with another local called parameters in the same scope, so I still need to check the enclosing method before compiling. No new test is needed; the existing tests on the start-time lookup should pass unchanged.